In the Menu MonoBehaviour, a few variables carry placeholder names that describe their type rather than their purpose: a private int counter bumped on every Space key press, a Vector3 used to set the 2D camera's scale from the screen aspect ratio, and a string holding a score's digits in the score-formatting helper. Readers have to trace each use to learn what these hold. I want these renamed to say what they mean. Nothing else may change: same counting, same scale values, same formatted score text.

The class keeps a private field `_int` that `Update` increments whenever `Input.GetKeyDown(KeyCode.Space)` fires, so it is really a count of Space presses. In the method that sizes `cam2D`, a local `_vector3` reads the camera's `localScale`. It sets x to -2.22 times height over width plus 2.33, sets y and z to 1, and writes the result back, so it is the camera's scale. In `convertIntToString`, `_string` holds `((int)value).ToString()`, and the method indexes its characters to insert spaces between digit groups, so it is the digit string. None of these names says anything a reader couldn't get from the type. That is the whole problem.

I'll rename the field to `spaceKeyCount`, the local vector to `scale` and the local string to `digits`. I'll keep the field private and initialised to 0, and leave every expression exactly as it is. I'm not tidying anything else in these spots. The separate null initialisation of `digits` followed by assignment could be merged. The digit-grouping branches, with their uneven use of "" and " " and the `value >= 1000` checks that the previous branch already covers, could be simplified. But any such edit risks changing the formatted text, and this change should be a pure rename. Those cleanups, if wanted, belong in their own change where output can be compared.

For edge cases, a rename cannot change runtime behaviour as long as every reference is updated and nothing shadows the new names. `scale` and `digits` are method locals, so their reach is the method body. `spaceKeyCount` is a private field, so only this class can reference it. I should still search the rest of the class for any other `_int` read besides the increment in `Update` and rename those too, or the build breaks. Because the field is private, Unity doesn't serialize it, so no scene or prefab data depends on the old name. I also need to check that no existing member or local is already called `scale`, `digits` or `spaceKeyCount`, to avoid a clash or an accidental shadow.

No new test is really needed beyond the project compiling. If `convertIntToString` is covered, the useful check is that outputs for values across each digit band, under 1000 up through eight digits, match before and after. A quick look in the editor should confirm the 2D camera's x scale still follows the aspect-ratio formula.